The demo form can evaluate expressions, but it has no way to show users why an evaluation failed, and results always come back in the default number format. It also shows nothing of how to extend the engine with host callbacks. Users should see a clear error message naming the symbol and expression. Double results should follow the format picked in the form's numeric-format box. The demo should also offer sample functions: area, left-of-string, message box, average, a conditional that evaluates only the chosen branch, string repeat, summation over a variable, and a numeric equation solver.

Right now the form's handlers stop at the select that toggles floating-point exception masks through uc.FPEnvToggleExceptionMask. Nothing on the form handles a uCalc error, formats numeric output, or acts as a host callback for a user-defined function. Each new piece except the error handler follows the same pattern. A Sub takes the IntPtr that uCalc passes, wraps it in uCalc.Callback, reads arguments with Arg, ArgStr, ArgExpr or ArgObj, and answers with ReturnDbl or ReturnStr, or with ErrorRaiseMessage on bad input.

The error handler builds its text from uc.ErrorMessage(uc.ErrorNumber), uc.ErrorSymbol and uc.ErrorExpression and shows it in an exclamation MsgBox. After that the evaluation ends and EvalStr returns the message, so the handler only has to show it. The numeric-format callback runs Format on the first argument with cmbNumericFormat.Text. That means the combo box has to exist on the form, and its text needs to be a valid .NET format string.

For the conditional I use ArgExpr and evaluate only the branch the condition picks. I don't read both values through Arg, because that would evaluate both branches, and a failing or costly branch would then stop a result that should be fine. I need separate numeric and string versions because the return path differs: ReturnDbl with Evaluate, and ReturnStr with EvaluateStr. Summation uses the same idea. The expression is passed unevaluated, the variable comes in as a handle through ArgObj, and I call SetVariableValue on each loop step before evaluating again. The solver works the same way, through a small Fx lambda. It builds candidate points from a, 0, b and plus and minus powers of ten from 10^-6 to 10^300. It keeps only those inside [a, b], removes duplicates, and sorts them. Then it looks for the first neighbouring pair whose signs multiply to zero or less, and bisects for up to 200 steps. I want this sampling and not plain bisection on [a, b], because a root inside a wide range may give no sign change between the ends alone. If no pair qualifies, it raises "Solve: no solution found between" with a and b.

There are edge cases to watch. In MyArea, either argument below zero raises a message and no product is returned. MyAverage divides by ArgCount, so the definition should probably require at least one argument. In the sum, a Step of zero would loop without end in a VB For, so that needs a look. In the solver, a zero at a sample point is caught by the "<= 0" test, and an exact zero at a midpoint collapses Lo and Hi. Math.Sign throws on NaN, so an expression that is undefined somewhere in the range will raise and not be skipped. The message box callback returns the pressed button's number as a double.

Other parts of the project still have to change. These subs do nothing until they are registered. That probably means defining each function with its signature (ByExpr and ByHandle where noted), pointing it at the right AddressOf, and installing the error handler and the numeric-format callback when the form loads. The designer needs cmbNumericFormat, filled with sensible formats.

Tests should check the following. A negative area gives the custom error text. A conditional whose unchosen branch would fail still succeeds. The string conditional returns the picked string. String repeat with count 3 returns three copies. Left returns the right prefix. Summing x from 1 to 10 by 1 gives 55. Solving x^2-4 on [0, 10] gives 2 within tolerance. A range with no root gives the "no solution found" message. Changing the format box changes how results are shown.